Opening a saved configuration file (a .config or .cfg) doesn't go through the container the application sets up at startup. The configuration provider and the open-configuration service can't be resolved there. Both should resolve from the configurator's container setup, so opening configurations works consistently and can be tested end to end.

Today the container setup method registers parsers, mappers and validators but not the configuration provider. Tests work around this by registering their own IConfigurationProvider. StatusesTabsTests, for example, carries a stub that returns an empty GeneratedConfiguration. I want the real provider, built from the brand's settings. I'll register Configuration.Generator.IConfigurationProvider through a factory that resolves IApplyBrand and passes FamiliesSettings[0].ConfigurationSettings into a new ConfigurationProvider. A factory is needed rather than RegisterType because the settings come from another registration at resolve time. It is a singleton because the provider keeps a current configuration that other parts set and read. Taking index 0 assumes at least one family is configured, which probably needs a look. I'll also register Startup.IOpenConfiguration against OpenConfiguration.

Callers must register IApplyBrand before resolving. A test should build ApplyBrand with SetConfigurationsSettings, register it, then call SetupConfigurator. It should resolve both services and open .config and .cfg files, checking that the opened page shows the file's values.